Percent values in CSS colour functions are misread. "50%" as an rgb channel or as alpha is taken as 50 instead of about 127.5 or 0.5, so such colours come out wrong in the HTML comparison report. Percentages should be scaled as CSS defines them.

Right now the color-function argument loop strips a trailing percent sign and adds the bare number to vals. A non-percent alpha is probably already a 0..1 fraction and rgb channels 0..255, so a percent alpha of 50 or an rgb channel of 50 lands far from what was meant. The hsl case is different. I believe ParseHslFunc scales saturation and lightness itself, so those have to keep their raw number, and I should check that before relying on it.

The fix is to scale per position as each value is read. The fourth value (vals.Count == 3) is alpha and gets divided by 100 for any function. For the first three, I check whether the input a starts with "rgb", ignoring case, after trimming. If it does, I scale to 0..255. Otherwise the number is left alone for hsl. The "rgb" prefix also covers rgba. I'd rather do this here than in each caller, because here the percent sign is still visible. Tests should cover rgb(50%,…) giving 127.5, rgba(…,50%) alpha giving 0.5, hsl(…,50%,50%) unchanged, and hsla with a percent alpha.